The table unit-of-work code that renames a graphical object and saves the simulation depends on the exact parameter names of the flowsheet's rename method and the simulation's save method. It should keep compiling and behaving the same when those parameter names change.

When a table's user name changes, this code splits it on '.' into an old and a new name. It calls RenameGraphicalObject on the main flowsheet, cast to IInternalFlowsheet, and bumps table.Revision. In the solve path it calls Save on ISimulationInternal with a true flag to trigger a save. Both calls use named arguments (oldName:, newName:, triggerSave:). Named arguments bind to parameter names, so a rename in either declaration breaks this file even though nothing about the call has changed. The interfaces around the flowsheet and simulation are being reworked alongside this, so that coupling probably needs to go.

I'll pass the same values positionally, in the same order. The behaviour stays identical as long as the order is still (oldName, newName) and the first argument of Save is still the trigger flag. I still need to confirm that in the declarations, and that no Save overload now catches a single bool differently. A test should check that a rename still moves the object from the old name to the new one and that the solve path still returns a triggered save.